Every test that checks the lobby log repeats the same folder and file name to read it, `run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log")`. One test class also keeps its own private wrapper for this. If the log's location or name changes, dozens of call sites must be edited. The tests should reach the lobby log one shared way.

Today each test that wants the lobby log calls `HostRun.Read` with the `BepInEx/BSWLobbyLogs` folder and the `BSWLogs.log` pattern. `Read` finds a file of the game folder by a pattern below a folder. The literal pair is copied into the privacy, flags, blacklist and items tests. `NetworkProtectionTests` has its own static `LobbyLog(run)` helper instead. The duplication is the only issue, and the behaviour is fine.

I'll put a `LobbyLog` property on `HostRun` that returns `Read("BepInEx/BSWLobbyLogs", "BSWLogs.log")`. I prefer it over copying the static helper into every class, because the knowledge of where the log lives belongs with the run that produced it. Its doc comment should say it reads the lobby log of the first lobby folder, so a test with several lobby folders still knows which one it gets. I can then delete the private helper in `NetworkProtectionTests` and point every call site, here and in the other test classes, at `run.LobbyLog`. The assertions stay unchanged. The existing tests passing as before is the check that nothing changed.